When a responder throws while handling an HTTP request, the server swallows the exception and the client gets no error status or explanation, and nothing is logged. Failed requests should answer with a 500 status and the failure should be logged with the request path.

Right now each request is handled on a thread-pool work item that calls responderMethod, encodes the result, sets headers and writes the body. A bare catch then returns and the finally block runs, so any exception, whether from the responder or while writing, vanishes. The client sees whatever default status the listener sends, and we never learn what went wrong. I want to catch Exception, log the message together with r.Request.Url.AbsolutePath through Logger.WriteLog, and set StatusCode to 500.

The catch is that the status can only be changed before the response starts going out. So I hoist response out of the try and set 500 only while it is still null, meaning the responder itself failed. If the responder returned text and then encoding or writing failed, I log the error but leave the status alone. A test should check that a throwing responder yields 500 and writes a log entry containing the path.